The notifier test fixture spells out the location of the notifier settings file under the temp "Ebdys" folder in several places: the constructor, the error-code test helper and the method that writes settings for a given port. Each copy rebuilds the same path by hand. The location should be defined once in the fixture so the copies cannot drift apart and the tests stay easy to read and change.

Right now the constructor only creates the temp "Ebdys" directory. The error-case helper builds `Path.Combine(temp, "Ebdys", "NotifierSettings.dat")` when it writes the raw settings text, and `WriteSettings(int port)` builds the same combination again before writing the URL, "unused" and "TestDomain" lines. If one spelling changes and the others don't, a test writes the file somewhere the notifier doesn't read, and the failure would look like a missing-settings error instead of a typo.

I'll add a readonly `settingsFile` field next to `localDlls` and `log`. It gets computed in the constructor the same way those two are, and the directory is created from `Path.GetDirectoryName(settingsFile)`, so the folder always follows the file path. Both writers then use the field. I'm keeping the text each writer produces the same; `WriteSettings` merely fits on one line now. The field has to be set before `CreateDirectory` runs, so the order in the constructor matters. This only moves code around, so I don't need a new test. The existing error-code and port-based tests should still pass, and they show that the file still ends up where the notifier looks for it.